Image rendering keeps GDI+ images alive after it finishes with them. This happens both when one page image is converted to a single output format and when several page images are combined into a multi-page TIFF. Over long runs or large jobs, memory and GDI handle use keep growing until garbage collection catches up. Under load this can end in out-of-memory or generic GDI+ failures. Decoded source images, resized bitmaps and the multi-frame TIFF bitmap should all be released as soon as they are no longer needed. Output files and returned streams must not change.

In the single-image path, the code decodes the file through SysImage.FromStream over a MemoryStream built from File.ReadAllBytes, so the source file is not locked. It passes that image straight into resizeImage and saves the resulting Bitmap into ms. Neither the decoded source nor the resized bitmap is ever disposed. The TIFF path works the same way. Each frame's source image goes into resizeImageTif and is dropped without disposal. The first frame's bitmap becomes pages, which carries the multi-frame encoder across the loop, and it is also never disposed. pages is declared inside the try block, so nothing outside it could clean it up.

The fix is deterministic disposal. The source image and bm can both go in using blocks in the single-image path, because only the bytes written to ms outlive the method. In the TIFF path, bm has to outlive the using, because SetResolution is applied afterwards and frame 0's bitmap becomes pages. So only the source goes in a using, and bm is assigned inside it. pages moves above the try so that a finally block can dispose it whether or not encoding throws. I'm not using a using for pages because it is assigned partway through the loop, not at declaration. This all relies on resizeImage and resizeImageTif returning an independent bitmap that does not wrap or reference the source. I still need to check that in their bodies, because disposing the source early would break them otherwise. The MemoryStream under the source is left to the GC, which is harmless because it holds no unmanaged resources.

For later frames, bm is passed to SaveAdd on pages. I still need to check whether the existing loop code after SetResolution disposes that frame bitmap; if not, it should be disposed once SaveAdd returns. The finally block should also run only after the final flush of pages. Otherwise the TIFF could be left incomplete. The existing catch that rethrows eX is left alone.

A test should render a single image and a multi-page TIFF and compare the output against the current results byte-for-byte or by frame count and resolution. It should confirm that the source file can be deleted or overwritten right away. It should also run many conversions in a loop and check that the process's GDI handle count stays flat. An exception partway through a TIFF job should still release pages.